The two-row and three-row ribbon layouts each have their own private copy of the same row-building helper. The copies differ only in the child element type and the row height. That duplication should go, so row construction lives in one place and future layouts don't add a third copy.

Today RibbonThreeRowsLayout and RibbonTwoRowsLayout each carry a private static addRow. It creates a horizontal StackPanel, sets its height to RowHeight divided by the row count, appends it to the rows panel, creates an ObservableCollection of the layout's child type, links the two with mirror, and returns the collection. The only differences are RibbonThirdLabel against RibbonHalfButtonGroup, and / 3 against / 2. Both layouts already call mirror unqualified, which probably means it lives in a shared base or helper class. I'll put a single generic addRow<T> there, constrained to UIElement, that takes the height as a parameter.

I'm passing the height explicitly rather than a row count, so each constructor keeps computing RowHeight / 3 or RowHeight / 2 the way it does now. The constraint has to match whatever mirror expects. Behaviour should not change: same row order, heights and mirrored collections. A test should check that adding a label or group at each position lands it in the matching row panel, and that each row's Height is unchanged.